The data layer factory never finds the host's data access classes. It builds type names on the pattern "SELLARIO" + provider name, but the AutoCAD data access now lives in the BrameRo namespace inside a BrameRoDataAccess assembly, and the Revit one in ZallaRia inside ZallaRiaDataAccess. Both DAL lookups and wrapper lookups therefore quietly come back null, and nothing gets persisted. The factory needs to resolve the right classes for each provider again. That includes the task manager and the wrapper types, which sit under a provider-specific sub-namespace.

Right now CreateDalInstance puts together "SELLARIO{Provider}.DataAccessLayer.{Provider}{Type}Dal, SELLARIO{Provider}DataAccess", and the wrapper lookup follows the same prefix. Type.GetType gives back null when the name doesn't match, and no exception is thrown. Under the current assembly names every lookup probably fails quietly. I need a mapping from provider to namespace root and assembly prefix: "Revit" goes to ZallaRia, and everything else goes to BrameRo, the AutoCAD one. A small private property is enough. There are only two hosts, so a configurable table would be overkill, and the namespace and the assembly prefix share the same word.

There are two irregularities in the names. First, the task manager class is called AcadTaskManager, with no "Dal" suffix, so that one dalType has to skip the suffix. Second, the wrapper types sit under a sub-namespace. For Acad that is "AcadWrapper"; for any other provider I'm assuming "Wrapper". The Revit side still needs a check to confirm that name. The "not found returns null" behaviour stays as it is, because callers depend on it.

A test should host a dynamic BrameRoDataAccess assembly that declares BrameRo.DataAccessLayer.AcadRoomDal and AcadTaskManager, then hook AssemblyResolve to it. It should assert that "TaskManager" resolves to the suffix-free class, that "Room" is found, and that an unknown type still yields null. If the real AcadRoomDal loads, its constructor may throw without an open drawing, so the test should treat a TargetInvocationException as "found". Other places that built "SELLARIO…" names need updating too, for example the amenity register BLL's UI library lookup.